The expiry-date range filter on incident credentials breaks when the server runs under a non-US culture: dates can be misread (day and month swapped) or rejected. It should filter on the real dates, bounds inclusive, whatever the machine's regional settings.

When `rangeEnabled` is true, the query builder currently pastes `fromDate.ToUniversalTime().ToString()` and the same for `toDate` into the SQL as quoted literals. `ToString()` with no format follows the current thread culture. So under something like en-GB or de-DE, the database may read a day above 12 as an invalid month and fail. A day of 12 or below may silently swap day and month, and then the filter returns the wrong credentials.

Rather than pick a fixed string format, I'll pass the dates as typed values. I'll build `Parameter` objects on `IncidentCredentialTable.ExpireDateCol` with the "c" alias, using `GTE` and `LTE` to keep the bounds inclusive. I'll register them with `AddSelectParameter` and append their `Clause` text to the builder. This probably matches how other filters in this class work. The UTC conversion and the trailing order-by stay as they are.

I still need to check that `@FromDate` and `@ToDate` don't clash with other parameter names in the same query. I also need to confirm that `Clause` renders the alias-qualified column.

A test should run under a culture with day-first dates, using a day above 12. It should check that credentials whose expiry equals either bound are returned and that ones outside the range are not.